The alert mail path can attach only one file, or one whole folder, to a message. Some callers now need to send a single email carrying several separate files, such as generated documents from different locations. Today they must either send one mail per file or assemble a folder by hand. We want one call that takes a list of file paths and sends them all in one message through the usual configured mail route.

SendEmailGraph takes a single Attachment string plus an isFolder flag. When isFolder is true, the route attaches the contents of that folder as a whole. There is no way to pass a list of unrelated paths. Rather than changing SendEmailGraph's signature, or every route behind it, to accept many attachments, I'll reuse the folder mode. I'll create a fresh folder under Path.GetTempPath() named with a Guid, copy each existing path into it, and call SendEmailGraph with that folder and isFolder set to true. The existing single-attachment wrapper and all current callers stay untouched. I'll delete the folder in a finally block so it goes away even when sending throws.

There are a few edge cases. Paths that don't exist are silently skipped through File.Exists. Two inputs with the same file name collapse into one, because the copy overwrites. An empty or all-missing list still sends a mail with an empty folder, and a null list throws only after the folder is created. The new method returns a plain Task, so the result of SendEmailGraph is probably not surfaced to the caller; that still needs a look if callers want a status. A test should confirm that only existing files reach the folder, that isFolder is passed as true, and that the temp folder is gone afterwards on both success and failure.